The call history tests do not exercise the call path the program uses. They build each call session by hand, feed it the incoming-call request or dial themselves, and attach the history recorder by hand. The call manager never sees these calls. The test harness is also moving to start the model the way the program does, and it will no longer give out the separate call and media engines these tests build sessions from. The history tests should instead reach sessions the way the program does: incoming calls from the engine's event, placed calls from the call manager's dial. They should also confirm that ended calls leave the call manager's list.

Today the `Session` helper constructs a `CallSession` directly from `ModelHarness.CallEngine`, `ModelHarness.Events.Proxy` and `ModelHarness.MediaEngine`. It runs a caller-supplied action on the new session and then creates a `CallSessionRecorder` for it. `IncomingCall` uses that action to invoke `HandleIncomingCallReq` on the session with a built `IncomingCallReq`. The placed-call test invokes `dialTerminal` on an empty session. None of these sessions ever enters `ModuleContext.Instance.CallManager.callSessions`, so the tests cannot tell whether the call manager creates, lists and drops sessions correctly.

The harness is being reshaped so that `ModelHarness.Start` starts the model in `ModuleContext.Initialize`'s order over the engines the factory builds. `ServiceEngine`, `CallEngine` and `MediaEngine` no longer exist as harness properties, so the current helper would not compile. `PlaceCallTests` already switches from `JoinCallManager` to `ReadyToCall`. I'll call `ReadyToCall` after `Start` here too, so the call manager is ready to receive events and dial.

For incoming calls, I'll build the same `IncomingCallReq` and raise it to the call manager through `ModelHarness.Events.RaiseTo(..., "incomingCallEvent", null, new IncomingCallEventArgs(request))`. The event dispatcher is the `InterfaceStandIn`, and that is how the manager would receive the request from the engine. I then pick the session out of `callSessions` by `callId`. For placed calls, a `Placed` helper calls `CallManager.dialTerminal` with the call type, address type, address, name and rate 512. It asserts the result is "OK" and takes the single session in the list. That `Single()` depends on earlier calls in the test having already left the list. That holds if closing works, and a failure there would show up loudly, which I want.

The recorder is the awkward part. In the program, `CallHistoryRecorder` attaches a `CallSessionRecorder` when a session joins the call list. That class reads `App.CallCommand`, and `App` has fields of WPF view types, so it cannot load here. Rather than call a recorder per helper, I'll subscribe to `callSessions.CollectionChanged` in the constructor and create a `CallSessionRecorder` for every new item. This mirrors how the real recorder is attached. It also keeps the helpers ignorant of recording. `NewItems` is null for removals and resets, so I fall back to an empty array. One thing still needs a look: whether the call manager handles the incoming request before or after adding the session to the list. If it adds first, the recorder sees the state change. If it adds after, the recorder starts from the populated session, as the old "beforeListed" order did. Either way the expected group data should stay as asserted now, but the ordering is probably worth confirming.

The old comment on `Session` goes away. The new summary on `IncomingCall` describes it as the engine's `IncomingCallReq` arriving from the event dispatcher. The `ServiceEngine` namespace import is needed for the event args types.

As for what the tests pin down: after the loop of answered calls, each including a stray `disconnected` after `closed`, I'll assert `callSessions` is empty, so each closed call left the manager's list. The grouping assertions on `GetGroupInfo` stay as they are. In the mixed test, the placed H.323 call to "2001" and the unanswered SIP call to "10.0.0.7" now come from the manager's dial. They should still produce the same history groups as before.